The GC7890 driver no longer builds against the current RapidControl, WS7890 client and method-model libraries. This file still uses old member names: connection states, log categories and actions, the keyboard-lock option, the signal source "none" value, and an XML helper that is no longer an extension method. It also refers to an event backing field by a name that no longer exists. The driver should compile again and behave as intended. Errors should be logged under a sensible category, the connection state should report correctly, and an unspecified extended keyboard-lock setting should fall back to a reasonable default.

Right now this file calls things the referenced assemblies no longer have. InitializeDevice refuses to run when m_eConnectionState is EDeviceConnectionStates.Connected, and the disconnect path sets NotConnected. Every Fire_LogError call passes categories such as Instruments, NotSet or Communications, and actions such as NotSet or APACHE_BadConfiguration. SetConfigSettings calls GetFromXml<GCContextualMethod>() as an extension on the settings string. The default for an unspecified extended keyboard lock is KeyboardLockOptions.Nothing. The signal-events check compares P0 against SignalSourceModuleID.None. The DriverRequest event accessors combine into a field called an. None of these names resolve, so nothing builds.

The fix is to map each stale name onto what the libraries now offer, without changing the logic around it. The connection state enum now has Online and Offline. The "already connected" guard therefore tests Online, and the disconnect path reports Offline before it calls ConnectionStateHelper. For logging, the failures during Easy SamplePrep setup, proxy creation, connection and start-request building all go out as LogCategory.Error with Action.None. The message after a disconnect is informational, so it uses LogCategory.Information. That matches how the sibling files now log the run log and syringe-size notices.

I considered keeping GetFromXml as an extension by adding a wrapper. Calling Utility.GetFromXml<GCContextualMethod>(xmlConfigSettings) directly is simpler, and it keeps the existing null handling. If the document can't be parsed, or gcMethod.configuration is null, the method still traces and returns without touching the earlier settings. The event field rename to m_evtDriverRequest follows the same pattern the storage events now use with m_storeDriverData. I need to check that the field is declared under that exact name and that the code which raises the event uses it too. The usings for ConvenientInterfaces and HardwareItemInterfaces are no longer needed here, so I can drop them.

The keyboard-lock default needs the most care. The enum now offers values like NEVER and DURING_RUNS. In the lock decision, both of those unlock the keyboard and every other value locks it. I am choosing DURING_RUNS as the fallback when KeyboardLockedExtendedSpecified is false. A configuration that doesn't specify the option therefore leaves the keyboard unlocked rather than locked. m_KeyboardLocked and m_NoPrepOnManual keep their false defaults. The SignalSourceModuleID.NONE comparison is a pure rename: a signal with no source module still never has events.

Other files move the same way. The storage event accessors, the immediate start request, the run-log categories and the keyboard switch cases all change alongside this one. Since the project builds as a whole, all of them have to agree before anything compiles. The start-request change to ItemChoiceType2.Immediate probably deserves a quick check against the GC's expectations, because the item value stays 0.

For tests, I want a clean build first. Beyond that: SetConfigSettings with KeyboardLockedExtended unspecified should yield DURING_RUNS, and with it specified should keep the given value. SetConfigSettings with unparseable XML should leave the prior settings untouched. InitializeDevice should throw RCFatalException when the state is Online. Disconnecting should leave the state at Offline and notify ConnectionStateHelper. The signal check should return false when P0 is NONE. It is also worth pinning the category of a failed start request as Error, and a subscribed DriverRequest handler should fire once, then not at all after it is removed.